The label-to-device mapping assigns bare numbers 0 through 5 for X, Y, M, D, C and T. This makes the code hard to read and easy to get wrong against the device codes the TCP communication layer expects. The assignments should name the device kind instead of a magic number.

Today the code checks `ctr.label` for "X", "Y", "M", "D", "C" and "T" in that order and sets `label_kind` to 0 through 5. The first match wins, and if nothing matches `label_kind` stays 0. The numbers only mean something because they happen to line up with whatever the communication side decodes, and nothing in this code says so. I want each branch to say which device it means, using the `DeviceCode` enum on `clstcp_com`. The `Keys.A`/`Keys.Z` cleanup in the key handler is the same kind of change.

This only holds if `DeviceCode` carries the same values in the same order, and I still need to check that. I also need to check how `label_kind` is declared: it probably needs to become `DeviceCode`, or every consumer that treats it as an int must still work.

The default of 0 is an edge case. I need to confirm it still maps to X. A test should assert that labels like "M120" and "T5" give the same code as before.